The mini-game code has several misleading names. In the options panel, the button and handler called "exit" actually serve as the settings entry, so anyone reading the code gets the wrong idea of what pressing it does. I want the names to say what the button is for, as part of a wider naming cleanup across the mini-games. Nothing should change for the player.

In the Options constructor, a ButtonObject is built from the "button_roze" sprite at (176, 724), pivoted at its centre, subscribed to HandleExit and added as a child. HandleExit starts by playing the "tock" sound. As I read the handler, it leads to settings, not out of the game, so m_exitButton and HandleExit mislabel it. The fix is to rename them to m_settingsButton and HandleSettings. The sprite, position, pivot and sound stay exactly as they are. I am not touching visuals or behaviour. If the art or layout needs changing, that is a separate task.

This is one part of a broader tidy-up. In the Ur game file, SpeciallG2Cell becomes SpecialG2Cell, prefferedPieces becomes preferredPieces, and newGame becomes restored, because it is true when a save was loaded. The comment that apologised for the old name gets shortened. Every other use of m_exitButton in this class must be renamed too, possibly in Remove or in layout code, and the compiler will flag any I miss. A test, or a manual check, should confirm that the button still appears in the same place and that pressing it still plays "tock" and does what it did before.